The shared field that holds the text for message boxes goes by an unreadable name, c1835202d36707be111cd9956dcf85087, in the reprint and ticket-cancellation handling and in several other forms. It gets a value just before each ZalviRen.Show call and is also used as an out parameter, so anyone reading or changing these dialogs has to work out what it is each time. It should have a descriptive name that says it holds message-box text, used the same way in every place it appears. Prompts, defaults and flow should not change.

In this file the field is set and then passed straight to ZalviRen.Show. That happens three times. The no-reprint-rights alert uses pMessage when it is not empty and falls back to "You do not have privilege for Re-Printing." otherwise. The "Print only ticket (PNRNO: …) ?" question and the "Confirm Ticket Cancellation?" question are both YesNo dialogs with Button2 as the default. Nothing is wrong with how these behave. The only problem is that the field's name says nothing about its purpose. I'll rename it to msgBoxText, because every use either builds a message-box string or receives one back, as with the out argument to ITSDatabase.MakeConfirmToOpen.

One option is to drop the field in this file and keep the strings in locals. I'm not doing that. The field is shared across forms, it is written through an out parameter elsewhere, and a code path may read a value that an earlier call left behind. Turning it into locals would be a behaviour change hidden inside a rename. So this is a pure rename of the declaration and of every reference, with the same this. qualification wherever it is used now.

The declaration isn't in the code I'm editing, so I still need to find it and rename it there. I also need to check any partial-class or designer files that reference it, since a reference I miss won't compile. Other forms use the same name, including the phone-booking and booking-details code, so I'll rename those in the same change to keep the naming consistent. After that, no occurrence of c1835202d36707be111cd9956dcf85087 should remain anywhere in the project. For testing, a build is the main check. A quick manual run should confirm three things: the reprint-rights alert still prefers pMessage, both YesNo prompts still default to No, and MakeConfirmToOpen's message still appears only when the call succeeds and the text is not empty.